In the icon-visibility check, the local rectangle is named protected_rect. That snake_case name clashes with the camelCase convention used for every other local around it, such as iconRect. The name should follow the codebase style. The check's behaviour must not change.

The method inflates iconRect horizontally by Math.Ceiling(8f * scale) pixels. If the title label is visible and overlaps that area, it returns early. Otherwise it shifts the rectangle into buttonPanel coordinates and returns early if any visible child intersects it. All of this is correct. The only problem is the local name protected_rect, which uses snake_case next to camelCase names like iconRect, titleLabel and buttonPanel. I am renaming it to protectedRect. I am not restructuring the method, and I am leaving the redundant double parentheses in the titleLabel condition alone so the change stays a pure rename.

The variable is a local declared in this method, so the rename has to cover all four uses: the declaration, the title test, the Offset call and the loop test. Nothing outside the method can refer to it. Rectangle is a struct and Offset mutates this same local, so every reference must point to the one renamed variable. A test is hardly needed. Any existing layout tests for icon hiding should still pass unchanged.